In the URP final-pass hook install code, the local holding `typeof(PostProcessPassRenderGraph)` is called `renderer`. That misleads readers into thinking it is a renderer type. The name should say what the type actually is, so the reflection lookups read clearly, with no change in behaviour.

Today the install method stores `typeof(PostProcessPassRenderGraph)` in a local named `renderer`. It then uses that local to look up `RenderUberPost`, `RenderPostProcessingRenderGraph` and `RenderFinalPassRenderGraph`, and to reach its assembly for `FinalBlitPass`. The name `renderer` suggests something like `UniversalRenderer`, which other hooks patch, so a reader could easily think these methods live on the renderer. I'll rename it to `postProcessPass` so it matches the type it holds. This fits the wider cleanup, where names like `deduce`, `by` and `_inputs` become the names of what they refer to.

This is only a rename. The looked-up method names, the `FinalBlitPass` type-name string, the null handling for `finalBlitType`, and the all-four-or-nothing rule all stay the same. No test should need to change. It is enough to confirm the build compiles and that the hook still installs, or refuses to install, in the same cases as before.